Slot29 no longer builds against the shared slot framework. The framework has renamed its result-setting enums (which win total to show, whether hit symbols and paylines loop) and the big-win tier names, and its popup-option factory now expects the popup file name to be passed explicitly. Slot20, Slot23 and Slot27 are being updated the same way. Slot29 needs to compile again and behave as before: same popups cached on entry, same win total shown, the same big/mega/epic thresholds, and the same looping of hit symbols and paylines after a spin.

When the machine is entered, `OnSlotMachineEnter` registers four popups with `PopupManager`. Each one is built with `PopupOptions.New(model.assetBundleName, "<name>")`, passing the file name positionally. When a spin ends, the code picks `spinData.totalWinCoin` or `spinData.totalWinCoinExceptNotExistLine` by comparing `winCoinsType` against `SlotMachine.WinCoinsType.WIN_COINS_ADD_NOT_ACTIVATED_LINES`. `OpenBigwinPopup` chooses the tier: epic at 100 times total bet or more, mega from 30 times up to below 100 times, and big otherwise. The hit-symbol loop runs only when `loopHitSymbolsAndPaylines == LoopHitSymbolsAndPaylinesType.ON`.

All four of these depend on shared framework names that have changed. The win-coin setting is now `ResultWincoinsType`, and its `ALL` member is the one the other slots map to the full `totalWinCoin`. The loop setting is now `ResultHitSymbolsLoopType`, which has a `NONE` member. The tier members are now `BIGWIN`, `MEGAWIN` and `EPIKWIN`; I keep that last spelling because it is the framework's name. For `PopupOptions.New`, Slot20, Slot23 and Slot27 all switch to a named `fileName:` argument. Probably the parameter order or overloads changed, so a bare second string no longer binds to the file name. Naming it makes the binding explicit no matter where the parameter sits. I still need to check the new signature to confirm that `assetBundleName` stays first and positional. Slot23's choice popup still passes four positional arguments, so not every call has to change.

I am choosing a small rename migration and leaving the surrounding logic alone. I could keep local aliases for the old enum names, but that would duplicate framework types and drift out of sync. I map each old meaning to its closest new counterpart. Showing the total including inactive lines maps to `ALL`, as the other slots do.

The loop check needs care. I test `!= ResultHitSymbolsLoopType.NONE` rather than equality against one "on" value. That way any non-NONE loop mode enables the loop, which keeps the old on/off split if the enum only has two values. If the new enum has more modes, they will all loop here, and that matches "not off". The tier thresholds and the comparisons around them stay exactly as they are. Only the enum member names change, so boundary coins at exactly 30 times and 100 times total bet still fall into mega and epic respectively.

Checks to run after the change:
- The project compiles.
- Entering Slot29 caches all four popups, and each loads from its asset bundle.
- A spin with wins on inactive lines shows the full total when the setting is `ALL`, and the except-not-exist-line total otherwise.
- The big-win tier comes out right at 29.9x, 30x, 99.9x and 100x total bet.
- Hit symbols loop whenever the loop setting is anything other than `NONE`.